When cash documents are exported from an Excel cash report file instead of from Subiekt GT, the "Kategoria" column in the file is never read. Its value cannot reach the exported documents and is silently lost. Each row's category from the file should be available to the export, just like the register, document number and payer fields already are.

The file source builds its query by concatenating one Access/Excel SQL string. It selects fixed columns under WAPRO-style aliases: the payer fields, NIP, the empty placeholders, [Rejestr] as SYMBOL_KASY and [Numer dokumentu] as NUMER. It then adds whatever goes into the {1} slot and filters on [Data operacji] between dataOd and dataDo. [Kategoria] is not in that list, so the row data never carries it. The cause is simply a missing column, not a mapping error. The fix is to select [Kategoria] AS KATEGORIA right after NUMER. I add it to the fixed part rather than the {1} slot because the category should come with every file row. The {1} slot is probably filled conditionally, and I still need to check what goes into it so the new column does not clash or duplicate.

Edge cases: a file without a Kategoria column would make this query fail. The file-format check, which the tests expect to report "Brak w pliku kolumny o nazwie 'Kategoria'", needs a look to confirm it rejects such a file before the query runs. Unlike the payer columns, the new column is not wrapped in IIF(ISNULL(...)). So an empty cell probably arrives as DBNull, and whatever reads KATEGORIA must cope with that. Tests should cover two things. A file missing the column must be refused with that message and the source must fall back to Subiekt GT. A valid raport_kasowy.xlsx must still export the expected KP/KW documents for the chosen register and date range.